The accelerometer-driven maze has no test today. Nothing in the program constructs it: the maze stages carry their own copy of the logic and are played by touch. That means the tilt path, where the ball rolls with the device's tilt, stops at a wall and triggers victory on reaching its goal, can break without anyone noticing. An integration test is wanted that drives this maze the way a stage would and confirms three things: the ball rolls along the tilt, it comes to rest against a wall at the expected distance, and the maze reports it is won when the ball reaches the goal.

The test class already drives the running game through `_game`. It marshals work onto the game thread with `OnGame` and returns home in a `finally` block. The missing piece is coverage of `SimpleMazes` with `UsingAccelerometer` set. No view or stage creates one, so the test has to do the stage's work itself. That means calling `PreLoad` with a `SimpleMazeParameters`, then `Load` into an existing view's UI with an `AudioHandler` and `ParticleHandler` built from that view's audio and particles, then `Resume`. After that it calls `Update` with a hand-built `GameTime` for each simulated frame at 1/60 s.

I keep the scene small so the outcome is predictable. A `MazeGeometry` loaded from a string holds two vertical walls, at x = -300 and x = +300, each running from y = -50 to y = +50. There is one object whose goal is at (200, 0), with a `Foot` of 20 and no goal marker. The sound and particle names are empty so nothing extra gets loaded. The tilt comes from setting `Microsoft.Devices.Sensors.Accelerometer.CurrentAcceleration` directly. With (0, 0, -1) the device is flat. A Y component tilts the device, and in these assertions a negative Y sends the ball toward negative X.

The maze does not expose its ball, so I read the private `_objectList` by reflection and take the `Body` of the first `MazeObject`. That ties the test to a field name. I accept this rather than adding a public accessor only for tests. It is worth confirming the field is still a `List<MazeObject>`.

The test runs in three phases. First, with the device flat for 120 frames, the ball should settle at its start, x = 0 in simulation units, which I check to two decimal places. Second, a tilt of -0.5 for 300 frames should roll it into the left wall. I convert the position with `ConvertUnits.ToReferenceUnits` and expect it within ±2 of -300 + 20. I am assuming the 20 is the ball's resting offset from the wall line. Victory must not have fired yet. Third, a gentler tilt of +0.2 should carry it back across toward the goal. Here I run in 60-frame chunks and stop once `Victory` fires, up to 20 chunks, because how long the crossing takes depends on the physics. Then I assert the win and an x between 180 and 220 around the goal at 200.

I subscribe to `Victory` on the game thread and set a local flag. The run loop advances `total` so each `GameTime` has a growing total time, in case the maze's logic uses it.

Cleanup matters because the game is shared with other tests. In `finally` I reset the accelerometer to flat, `Close` the maze, and remove the panel it adds to the view's UI. I find that panel by the ID "SimpleMazesCanvasPanel"; I should check that this is the ID `Load` really gives it. Only then do I call `GoHome`. The test needs `using` directives for `GalveVel.Core.Helpers` (`ConvertUnits`) and `GalveVel.Kids.Logic` (the maze types). No production code changes.